The match test suite stops once a match is running. Nothing checks how a match ends, so the end-of-game flow can regress without any test failing. I want end-to-end coverage for these cases:

- When one player kills the other, each side gets the right win or lose screen and sound.
- A mutual kill ends in a draw.
- A win is counted in the title screen's game statistics.
- From the result screen a player can observe, rematch (the interstitial ad appears where expected), or exit to the title.
- In-game chat reaches both players and then fades.
- A player who quits mid-match is announced as out, and the remaining player is given the win.

The existing tests in this class cover getting players into a match and playing up to the point of combat. They lean on helpers already in the file: Match, WalkTo, Pos, Chat, and the Game driver with Type, Show, WaitFor and Output. None of them takes a match through to its outcome. The result screen, win/lose/draw sounds, stats persistence, rematch, observer mode, chat and disconnect handling therefore have no coverage. These are new tests, not a fix to production code.

Several scenarios need "Bob kills Ann" as a setup step, so I'll put it in a small static helper. Bob walks to Ann's position and presses Z. Ann idles with a `wait 4` queued, and I wait for her prompt to echo back so both clients are in sync before asserting.

The reason for queueing Ann's waits with Type before Bob acts, instead of calling Show sequentially, is that the two clients run concurrently. Ann has to be ticking while Bob's commands execute.

For the win/lose test I give Bob a dedicated data dir from Repo.TempDir(). After he exits via Result/Exit I can start a fresh Game against that dir and check that the title shows "Total Game Count : 1" and "Win Game Count : 1". That pins down that stats are written to disk, not just displayed.

For the draw case, both players press Z in the same frame window after Bob walks over. Then I check that each client shows result_draw and plays the draw sound.

The rematch/observe/exit test carries the most risk. I seed Bob's playerprefs.json with AdCount "3" so the next result screen triggers an interstitial. That way I can assert "[Ad] interstitial shown" in Bob's output without playing several matches. The AdCount-based trigger is my assumption about how the ad decision works and still needs a look.

Ann clicks Result/Observer, and I expect the camera to zoom out (camera size 8) and the Result UI to vanish. She later clicks Rematch. Bob should then see exactly one AllKillRow Ready toggle on, which I assert with Regex.Matches and Assert.Single. When Bob also clicks Rematch, the server should send ReadyForGame, and I search Ann's output only from the point of her click so an earlier scene change can't satisfy it. Both clients should land in GameScene.

A second kill then lets Ann exit. She should get the ad, because its counter was presumably triggered or carried over; that also needs verifying. Bob ends on TitleScene after a generous wait, which assumes the lone remaining player is eventually returned to the title.

The chat test types into ChatCanvas/Input on Ann and expects "[Ann] hello" on both clients. The group alpha line should be absent while the message is fresh and read 0.00 after a few seconds. The fade timing is guessed to be under 4.5s total.

The disconnect test has Bob quit, waits for "[Application] Quit", and disposes him early; the using block covers only Ann. Ann should then see the red "Bob is out." chat line, Bob's row removed from the AllKillRow list, and result_win.

The waits are tuned loosely. If flakiness appears, the tight spots are the simultaneous Z presses and the wait 0.1 after observe.